When a batch of web stream tasks contains an entry whose URL is malformed, the remaining entries in the queue should still be fetched and their callbacks fired. A single bad address in a batch should not stall everything queued after it. This behaviour needs a regression test.

The only change is a test for AsyncWebStream. The scenario is a batch added with AddTaskBatch. The first task is named "bad" and has the string "no url" as its address, with priority 2. The second task, "good", points at the absolute file URI of a one-byte file written into a fresh TestDirs folder, with priority 1. The good task's callback sets a ManualResetEvent, and the test asserts that the event fires within 20000 ms. If parsing the bad address throws inside the queue worker, or leaves the queue stuck, the good task never runs and the wait times out.

I probably give the bad entry the higher priority number so that it is processed first. I still need to confirm how AsyncWebStream orders tasks by priority. Using a local file URI keeps the test off the network. I pass null for the last constructor argument on both tasks, the same way the other tests in this class do. The bad task's callback is a no-op, so the test does not decide whether a malformed entry should report back. It pins down only that the queue keeps going.